When ShowUnmapped or SearchBox changes on the Angebotsmapping view model, the PropertyChanged notification fires while the property still returns the old value. Bound views and other listeners read stale state. Each notification should report the value that was just set.

Both setters run their command first, then raise PropertyChanged, and only then store the new value. The SearchBox setter runs SearchMappingListCommand with the new text, raises the event, then assigns _searchQuery. The ShowUnmapped setter runs LoadMappingListCommand with the mapping selection, raises the event, then assigns _showUnmapped. Anyone reading the getter inside the handler sees the previous value. The comments say the command deliberately runs before the field is stored, since the controller gets the new text directly or reapplies SearchBox during the load. I keep that order and only move the notification after the assignment. Moving the assignment before the command would change what the controller sees, and I don't want to risk that here.

The test subscribes to PropertyChanged and records the getter value inside the handler. It sets ShowUnmapped to false and SearchBox to "tasse", then expects exactly "False" and then "tasse". That also checks that each setter raises one notification in the expected order.